The duel tests leave two parts of the rematch flow untested. Nothing checks the value of the "Fight Again" countdown label right after a victory. Nothing checks what happens when a player with tickets asks for a rematch and the opponent declines. The tests should cover both, so regressions in the game-over screen and in the decline handshake are caught. The existing no-ticket dialog case should keep working.

The victory test checks the game-over title and the ticket count. It then waits 16.5 seconds and expects "Fight Again (0)", but it never checks where the countdown starts. I'll assert "Fight Again (15)" right after the ticket check, while the timer is still fresh. That pins down both ends of the countdown. In the matchmaking test, Tickets is set to 1 before searching, and the only rematch path covered is the opponent asking while I have no tickets. I want to add the reverse case: I click Gameover_FightAgain and the peer should receive "FightAgain". The button should go non-interactable so it can't be sent twice. The peer answers "FightAgain_No", and I wait until Gm.Loading is inactive again.

For that path to get past the local ticket check, the player needs tickets. Starting with 2 is probably meant to leave room for the one the match consumes, though the exact accounting still needs a look. The existing "No Ticket" case then needs tickets to be gone. So I set Tickets = 0 once the incoming FightAgainDialog appears and before clicking Yes. That way the decline-for-both-sides assertions still test the no-ticket branch.